A floating button's tap area is a fixed one world unit each way from its center, whatever size the button is drawn at. Large buttons ignore taps on much of their visible face, and small ones accept taps outside it. The clickable area should follow the button's scale.

Right now floating_button accepts a tap when the absolute x and y of _wpos are both under 1. That bound is a hard-coded world unit, so the hit box has nothing to do with how big the button is. What I want is to compare against lpos.x and lpos.y, which are a little under half the button's scale times its parent's scale, so the box grows and shrinks with the button. The test file still describes it as one unit. How lpos is worked out elsewhere in the method still needs a check, especially whether it stays positive when a scale is negative.

The existing menu test, button_click_starts_stage, was written around the old one-unit bound. It taps at 620 and expects nothing, then taps at 560 and expects the stage to start. With the scale-based box, 560 now falls outside. So I change the test to tap at 560 and expect game state 0, then tap at 540 and expect state 1 with current_stage still 0. This pins the edge just inside and just outside the new box. I also update the summary so it talks about half the button's scale and not one unit.